The simulation mode that works from a load class goes by several different, unclear enum names across the model, such as NLoadClass, SimulationWithoutAdditionalFunction, Theoretical and ForMotor. Each file should test for the same mode under one descriptive name, so the checks agree and the code reads clearly.

In this file, two places branch on SimulationType.NLoadClass. The data-quality calculation, in load-class mode, adds the motor rating and the load-class rating, ignoring load and inertia states; the comment calls this a plain mean. The load message, in that mode, is taken from loadClassRules[LoadClassSelectionState] instead of LoadSelectionState. NLoadClass is an unclear name. Other files check what is probably the same mode under other members: SimulationWithoutAdditionalFunction in the recommended settings and the on-period search, Theoretical for the overload class, and ForMotor for validity and current adjustment. I am collapsing these onto one member with a descriptive name rather than keeping aliases, because aliases would leave the inconsistency in place.

In this file only the enum member changes, so both branches should behave as before. Every other file that tests the mode has to switch at the same time. The stopping-mode values (Freewheel and None) are being unified the same way. Anywhere a project file or UI binding stores the enum by name probably needs a look. Tests should pin down that load-class mode still sums the motor and class ratings for data quality, and that the load message follows the class state whatever LoadSelectionState holds.